The static class that wraps the C runtime calls this component makes (malloc, free, wcsncpy_s) is named Module1. The name says nothing about what the class holds. Anyone reading CAsposePdf has to open the class to learn that Module1.free is the C runtime free and not some project-specific helper. We want the wrapper class to have a name that says it exposes C runtime functions, and every caller to use that name. Behaviour must stay exactly the same. The goal is only to make memory handling in this code easier to read and review.

Today CAsposePdf manages its unmanaged image buffer through Module1. The factory path calls Module1.malloc with the length of the byte array returned by RunCommandLine, then copies the bytes in with Marshal.Copy. Several cleanup paths call Module1.free on m_pbImageBuffer when it is not null and then set it to null, so a later Close or Dispose does not free it again. The string helper copies a marshalled wide string into the caller's buffer with Module1.wcsncpy_s and passes 0xFFFFFFFF as the count. The class's own summary already says it holds the C runtime functions the component calls. The name Module1 is the only thing that doesn't say so.

I'm renaming the class itself to CRuntime rather than adding a second, well-named class that forwards to Module1. A forwarding layer would leave two names for the same functions and would keep the unclear one alive. The rename is mechanical: each Module1.malloc, Module1.free and Module1.wcsncpy_s call becomes the CRuntime form, with the same arguments and casts. The null checks and null assignments around the free calls stay exactly as they are, so the rule that a buffer is freed only once is untouched.

Other files may still refer to Module1, so I need to search the whole project and update every reference, or the build will break. The compiler will catch any I miss. No runtime behaviour changes, so a test only needs to confirm that the project compiles and that the existing load, close and dispose paths run as before. In particular, disposing after an explicit close should still free the buffer only once.